Reward items in the dialogs set their item type with bare numbers such as 0 for currency and 1 for props. Readers have to guess what these numbers mean, and a change to the type values would silently break rewards. The type should be stated by its meaning.

In ExtraRewardDialogController, two reward paths build an ItemInfomation with ItemType = 0. One uses ItemID 1, which the comment calls the diamond entry. The other uses ItemID 0. LuckyGiftDialogController writes 0 the same way for its diamond reward. AirDropDialogController compares item.ItemType == 1 to decide whether to pass the count and show the entry as a prop. The meaning of 0 and 1 lives only in comments and in the reader's memory. I'll set the field as (int)ItemType.Item_Currency and compare against (int)ItemType.Item_Prop, and I'll reword the comments to talk about currency and props instead of numbers.

Because ItemType stays an int field on ItemInfomation, I cast rather than retype the field. Retyping would probably ripple into config parsing and serialization. The one thing I must confirm is that Item_Currency is 0 and Item_Prop is 1 in the enum. If they are not, behaviour changes. A test should check those two values and that the diamond reward still comes out as currency with ItemID 1.